A circular arc in UV space is evaluated wrongly whenever its parameter range does not start at zero. A point at parameter t, and the start and end points, come out rotated by an extra angle proportional to the lower bound. The arc should start exactly at its start point at the lower bound and end at the upper bound, whatever bounds it is given.

The evaluator in ApplicationCircularArcUV spreads the included angle theta over the bounds, computing thetaT as theta / (uB - lB). It then rotates the start offset delta about center by thetaT * t, and the end-point and start-point routines use thetaT * uB and thetaT * lB. That is correct only when lB is zero. With nonzero bounds, the start point is rotated by thetaT * lB instead of staying at delta. The end point is rotated by thetaT * uB, which overshoots theta by that same amount. So the arc is shifted along the circle. The cause is measuring the angle from zero instead of from the lower bound.

The fix is to use (t - lB) in place of t in all three places, so the angle runs from 0 at lB to theta at uB. Changing only the general evaluator would leave the start-point and end-point routines out of agreement with it, so all three change together. I also correct the comment, which says t = 0 gives the arc start, to name lB. A test should use bounds such as 2..5 and check that lB gives the start point, uB gives the point rotated by theta, and the midpoint sits at theta/2. It should also confirm that 0..1 bounds behave exactly as before.